Stealing a build pattern from an AI planet gives the player a good drawn fresh from the bazaar instead of the part they tapped. The player should get the exact good that part shows, even if the bazaar catalogue no longer offers it.

Today STEAL_BUILD_PATTERN adds whatever get_bazzar_item(2) returns to current_bazzar_itemlist. That is a new draw of an "out" good, with no link to the part at the index the player tapped. When set_world_visual dresses another player's planet, it also calls get_bazzar_item for each of the twelve parts, using 1 for the inner six and 2 for the outer six. It does not remember what it drew. So the planet shows one good and the steal hands over another, probably a different one.

The fix is to keep the drawn records when the planet is dressed. WORLD_MANAGER gets a twelve-slot array that set_world_visual fills before calling set_world_look, and the steal takes the entry at the tapped index. Looking the good up again in the catalogue by its sprite would break if the good has since been removed from the catalogue. Storing the record avoids that. A test should find the record behind bg_7's sprite, remove it from bazzar_katalog, steal, and assert that the single bazaar item starts with that record.